The figure viewer's eye, eyebrow (mayu) and mouth (kuti) change calls cannot say which expression to show. They only broadcast a bare change message to the figure. Callers need to pick a specific expression number so that each gallery page shows its intended face.

Right now EyeChange, MayuChange and KutiChange in FigureMain take no parameter. Each one broadcasts EyeMorphChange, MayuMorphChange or KutiMorphChange to FigureObj with DontRequireReceiver and no argument. Whatever morph component receives the message gets no index, so it cannot know which shape to apply. FigureMain2 and FigureMain3 have the same three methods with the same gap, so all three viewers should move together.

I'll add an int no to each method and pass it as the BroadcastMessage argument. I keep DontRequireReceiver and the null check on FigureObj. This keeps the existing message routing rather than adding a direct component lookup. Callers of these methods, including any overrides, probably need to supply the number now. The receiving MorphChange handlers must accept an int to use the number, and that still needs a look. A test should pin down that a chosen page applies the expected eye shape on the figure's face.